The log window's level filter lists Verbose, Information, Warning and Fatal, but has no Error level. Error-level entries are written to App.Logging, and users need to be able to show and filter them in the F12 log window like every other level.

The Logging form builds its filter ListView by adding one checked item per level to levelGroup. Each item's Tag is a FW.AppFramework.Logging.LogLevel value. The Error level has no item in that list. The entry list probably filters on the checked levels, so Error entries probably never show, or at least cannot be toggled. Other code already logs at LogLevel.Error, so the level exists. I'm adding a checked "Error" item between Warning and Fatal, tagged LogLevel.Error, so the list runs in order of severity. I'm not changing the filter logic itself. I still need to check how the filter maps tags to entries, and whether any other level, such as Debug, is also missing.

A test should log a Warning and an Error entry and open the window the way F12 does, through Common.Forms.ShowLog. It should then assert that both messages appear in lvwEntries. That pins down that Error entries are no longer dropped.